Several local variables in the logger configuration code have names that mislead the reader. The byte passed as the last argument to every `write_data_to_device` call is called `snCheck`, although nothing in these methods checks a serial number. The advertising timeout, converted to minutes, sits in a throwaway `vtemp`. The UTC offset copy is spelled `vUtx`, which does not match the `utcx` field it holds. I want these renamed so each name says what the value is, with no change in what is sent to the device or shown in the UI.

Today `mac_config`, the config-writing method and the short method that sends command 32 each declare a local `byte snCheck` and pass it as the final argument to `write_data_to_device`. The value follows a clear pattern. It is 0 for the flash erase (command 16), for command 32 and for the main config block sent with `CMD_DOWNLOAD_DATA`. It is 1 for the content writes: MAC (10), logo (18), company info (7), COC (17), font (21) and trip message (6). A comment already points out this split. The name `snCheck` suggests a serial-number check, and no such check happens here, so anyone reading these call sites is misled.

I am renaming it to `expand_id`, which probably matches what the receiving function does with that byte. That still needs a look at the declaration of `write_data_to_device`, so the local and the parameter use the same word. I am not swapping the variable for literal 0 and 1 at each call. A named local, set just before each block, keeps the "which mode is this write in" intent visible, and this code follows that habit throughout. Adding an enum or constants would go further than a cleanup needs, and it would mean touching the signature.

In the timeout display code, the else-branch computes `adv_onMulti * adv_updateIntervalSecs`, casts it to `uint`, divides by 60 and hands the result to `timeout_toItems`. The result is a timeout in minutes, so I'm calling it `timeoutMin` instead of `vtemp`. In the UTC text code, the local copied from `s_back_hid_config.utcx` is named `vUtx`, which reads like a typo. I'm making it `vUtcx` so it lines up with the field and with the comment explaining that `utcx` counts quarter hours. The inner `vTemp`, which holds the hour part and then the remainder, keeps its name. It is reused for two different things and renaming it well would mean splitting it, which I am leaving alone.

The edge cases are all about scope and consistency. Each method declares its own local, so each declaration and every use inside that method must change together. A leftover `snCheck` anywhere would either fail to compile or, worse, bind to something else if a field of that name exists. The comment in the config method that says the config block is sent with `snCheck 0` also needs to say `expand_id 0`, or it stops matching the code. The negation `vUtcx = -vUtcx` and the `/ 4` and `% 4` arithmetic must use the renamed variable consistently, so the sign handling and the ":30" and ":45" suffixes behave as before.

The same kind of cleanup is going on in neighbouring files of this form. There, `alarm` becomes `recordState`, `is_alarm` becomes `is_invalid`, the fixed pointers get clearer names, and a comment on `setUtcxDate` is corrected from "get" to "set". I keep my naming in that spirit, describing what a value is and not how it was first used. I am not changing any logic that these names expose.

Since this is purely a rename, the thing to pin down is that nothing observable moves. The project should build cleanly. For each write, the bytes passed to `write_data_to_device` should be identical, with the same command numbers, lengths, offsets and the same 0 or 1 in the last argument. The UTC label should read the same for values such as 22 and -18, and the timeout items should come out the same for a given `adv_onMulti` and `adv_updateIntervalSecs`.